Two service tests, DuplicateReportIsWrittenAfterALoadInRoutingMode and DuplicateCountIsThePairsListedAfterALoad, repeat the same setup and cleanup. Each picks a system mode, makes a time-stamped sequence and a fresh folder, turns on the duplicate-item and duplicate-MICR load checks, and afterwards restores those settings and deletes the loaded files. The copies have already drifted: only the first one switches back to X9 Returns mode at the end. I want one shared way to run a test with duplicate checks on, so the cleanup is the same everywhere and new duplicate tests don't copy it again.

Right now each of the two duplicate tests opens with the same block. It calls Service.Setup with a mode, builds seq from DateTime.Now as "yyMMddHHmmssfff", gets a folder from Service.Folder, saves the current CheckForDuplicateItems and CheckForDuplicateMicr values from ServiceSettings.m_LoadOptions, sets both to true, and creates a list of loaded file ids. The body then runs in a try. The finally puts the two flags back and deletes every id with X9Maintain.DeleteFile. The only differences between the copies are the mode, the folder name, and whether the finally resets the service to ESystemMode.X9Returns_InForwards_OutReturns. The routing-mode test does reset it. The count test doesn't, but it already starts in that mode.

The options object is shared static state, and the service mode is global too. If a test forgets part of the restore, later tests run with duplicate checks on or in the wrong mode. That is the real risk in keeping two hand-copied blocks. So I'll move the whole setup and teardown into one private static helper. It takes the mode, the folder name, and an Action that receives seq, folder and the id list. Both tests become a single call with a lambda holding their test-specific work.

I thought about an xUnit class fixture or an IDisposable test class instead. The mode and folder name differ per test, though, and a fixture would apply to every test in the class, including ones that don't want duplicate checks. A helper that wraps the test in try/finally keeps the scope to exactly the tests that ask for it and reads naturally at the call site. I'm keeping Action<string, string, List<long>> rather than a small context type; three values don't justify a new class.

Passing the id list into the lambda matters. The test adds ids as it loads files, and the helper's finally deletes whatever is in the list, even if an assertion throws partway through. The seq value is used differently in each test: the routing test takes the last seven characters, and the count test uses Substring(8) plus a "9"-prefixed variant. So that slicing stays inside each lambda, and the helper only hands over the raw stamp. The finally will always call Service.Setup back to X9Returns_InForwards_OutReturns. For the count test that is the mode it already ran in, so it changes nothing there. It just makes the restore uniform. Action needs the System namespace; the file already uses DateTime unqualified, so that import is probably in place, but I'll confirm it compiles.

Nothing outside this test class should need to change. The bodies of both tests, including the ExportItemDuplicates report check and the GetDuplicateItemDetail and CountDuplicateItemDetail assertions, move into the lambdas unchanged. The only real edits are removing the duplicated setup and the braces around it.

For verification, both tests should still pass exactly as before. The important property to confirm is on the failure path. If the lambda throws, the two duplicate flags must be back to their prior values, the loaded files must be deleted, and the service must be back in X9 Returns mode, so that tests running afterwards see a clean state.